Analytics calls across the game pass category and action labels as hand-typed strings like "Progress" and "Items Used". A typo in any call site silently splits or drops data in reports. The labels should be defined once and shared by every caller so they stay consistent.

In FocusItem, both item-combination paths report usage through AnalyticsController.AddAnalyticsDataToQueue with ProgressType.ITEM, the literals "Progress" and "Items Used", the source item's itemName and a count of 1. The same pair of literals is typed out twice in this file. The other call sites do the same with their own strings, such as "Riddlecondition Solved", "Gold Found" and "Miscellaneous". Nothing checks these values, so if one copy drifts the reports get a new event bucket and no error is raised.

I'm moving the labels into named constants on AnalyticsController, for example CATEGORY_PROGRESS and ACTION_ITEMS_USED. A misspelled constant fails to compile, while a misspelled string just logs bad data. An enum would need the method signature to change. Constants keep the string parameters as they are. The constants have to hold exactly the current text, or the dashboards lose continuity. I'm updating the riddle, hidden-object, gold and start-menu callers in the same pass. A check should confirm that each constant's value matches the old literal.